The adapter tests host their WCF service endpoints with a BasicHttpBinding that forces exact host-name comparison. They should host those endpoints with the binding's default settings, the same way the client side already builds its binding, so the tests don't depend on that stricter matching.

Right now the test that sends a NewPrescription through ScriptExchangeAdapterOutboundClient creates its ServiceHost endpoint for IScriptExchangeAdapterOutbound with a BasicHttpBinding whose HostNameComparisonMode is set to Exact. The TestGateway constructor does the same for IInterfaceService. The client side just uses new BasicHttpBinding(). Exact mode makes the listener match the incoming host name strictly against the endpoint address. That is probably more restrictive than the tests need, and it can make registration or request matching depend on how the machine resolves and reserves the host.

The simplest fix is to drop the initializer in both places and use a plain new BasicHttpBinding(). That way server and client are configured the same. I'd rather not pick a different comparison mode, since the default is what the client already relies on. Both hosts have to change together so the gateway and the adapter host behave the same. Afterwards the tests should still open both hosts and get a reply from SendDorvafenMessage.